Opening the evo scene with dinos already present, such as from a restored save, still adds four more level-5 starter dinos, so the roster doubles. Starters should only appear when the player has none. Dinos hatched through the dino branch also spawn in the wrong place.

Right now Start calls create_dino(5, 1, block_pos[1].transform.position) four times with no condition. Any dinos already in igot_dino by that point, probably from an earlier load step in Start that I still need to confirm, are kept alongside four fresh ones. I'll wrap the four starter calls in a check that igot_dino.Count == 0. I'm checking the list rather than a save flag because an empty roster is exactly the case that needs starters. The idle test for the evo scene currently expects 8 dinos with iam == 5. It should expect 4, which pins that starters are no longer stacked on existing dinos.

Separately, the iam == 2 branch spawns a random dino at block_pos[0].center. If block_pos holds box colliders, as the .transform and .bounds usage suggests, that .center is a local-space offset and not a world point. Using block_pos[0].bounds.center gives the world-space middle of the area. The create_boss and spriterange calls stay as they are.